Model classes in the Policy bindings give different hash codes to objects that compare equal whenever they carry list fields such as NeighborStatus. Distinct but equal list instances hash differently. Equal models should hash alike, so they work correctly as dictionary keys and in hash sets.

Right now GetHashCode folds this.NeighborStatus.GetHashCode() into the running hash. For a List<T> that hashes by reference, so two models with equal neighbor status entries held in separate list instances get different hash codes. That breaks the contract with Equals, which probably compares the lists element by element. The same pattern appears in many other model classes, for fields like Results, Subnets, Roles, Ports and EdgeClusterPaths, so they all need the same fix.

I plan to iterate over the collection and mix each element's hash into the running value with the existing multiply-by-59 scheme. A null element contributes 0. Order matters, which fits an ordered equality. The null check on the list itself stays, so a null list still adds nothing. A test should build two models with equal but separately allocated NeighborStatus lists and assert that their hash codes match. It should also check that a list containing a null element hashes without throwing.